After the health bar's first change, it no longer tracks health correctly. The bar's scale and its position offset should follow the change from what the bar currently shows, not from the starting size, so the bar stays in step across repeated damage and healing.

Right now `currentScale` is worked out as `originalScale.x * currentHealth / maxHealth` and then compared against `originalScale.x` to decide which branch runs. That comparison only says whether health is above or below the starting value, not whether it went up or down since the last update. So any time health is below the original, the shrink branch runs again and applies its position offset, even when the bar just grew. In the grow branch, `localPosition` moves by 0.5 on each call, and the comment there ties that to the scale changing by one. Those offsets pile up wrong once the bar has already moved off its original scale.

The fix is to compare `currentScale` with `healthBar.transform.localScale.x`, the scale the bar has now. The position nudge then follows the direction of each real change. If health is unchanged, neither branch runs, so nothing moves. I'm leaving `originalScale` in the scale formula, since it stays the reference for full width. The fixed ±0.5 shift still assumes a step of one, so larger jumps probably still need a look. A test should alternate damage and healing and check that scale and position land where they should each time.